In ResultsScreen.getrand, the loop over info.paintBought names its item "thing", which says nothing about what it holds. The same vague naming shows up across the codebase. Give the variable a name that reads as what it is, without changing any behaviour.

Right now getrand walks info.paintBought with a loop variable called thing. It collects every Owned entry that is not bought and is not named "Silver", "Gold" or "Police" into notOwned. The name hides that these are paint entries, so a reader has to trace back to paintBought to see it. I'm renaming it to paint. That fits the collection and the comment above the condition, which already talks about paints. I'm leaving the loop itself alone: rewriting it as a query or dropping BetterList would go beyond a naming cleanup. I also keep the excluded names and their order, and the Add call, exactly as they are.

The variable is local to the foreach, so nothing outside the loop is affected. The same pass renames other unclear locals elsewhere, such as died to newLevel and data to success. No test should see any difference. An existing check that unbought, non-excluded paints get offered and the three excluded ones never do should still pass as it is.